The player class is hard to read and easy to break. Some array sizes are bare numbers that have to match other definitions by hand. The item array size has to match the number of item slots. The gamertag copy buffer size has to match the maximum shown tag length. A few locals and parameters have names that say nothing, such as `num` and `GamerTagSlask`. I want these sizes tied to the definitions they depend on and the names made clear. Behaviour must not change: the same affector choice, blood effects and trimmed gamertags.

In its current form the player holds `items` as an `Entity` array of fixed length 6, and `GamerTagSlask` as a char array of length 10. The gamertag code copies `MaxGamerTagLength` characters from the tag into that buffer whenever the tag is longer than `MaxGamerTagLength`. It then builds `TrimmedGamerTag` from the buffer and appends "...". The comment says a 15-character tag is shown as 13 characters, which fits a limit of 10 plus the ellipsis. If someone raises `MaxGamerTagLength` without also touching the literal 10, `CopyTo` throws. The item array has the same problem against the number of `ItemSlot` values.

I plan to size `items` from `ItemSlot.COUNT` and the buffer from `MaxGamerTagLength`, and to rename the buffer `GamerTagBuffer`. Before doing that I need to confirm two things. First, `ItemSlot.COUNT` is really 6, so the array length doesn't change. Second, `MaxGamerTagLength` is a const or static member. C# won't let an instance field be used in another field's initializer, so if it is an instance field this won't compile as written. I could leave the literals and add comments instead. That keeps the hidden coupling, though, and the related files are already moving to `BONE_LENGTH` and `CharacterType.COUNT` in the same way.

The other part is naming. In the charge-effect block `num` is the affector id written to `ChargeEmitters[0].AffectorId`, so it becomes `affectorId`. The check order stays as it is: the smash test (`SmashModifier >= 1.59f` while charging up) runs first. The pass test (`PassModifier.Y >= 0.7f` while charging a pass) runs second and still wins if both hold. In `TookDamage` the int parameter is a hit count, so it becomes `hits`. The comment that explains the capping gets the same rename.

The logic there stays exactly the same. A value of 0 takes the every-slot branch. Other values are clamped with `Math.Min(BloodEffects.Count, hits)`. A slot is replaced only while `bloodHitEffect.StackEmpty()` is false. The parameter name is part of the signature, so I'll check whether any call site uses named arguments. Positional calls are not affected.

A test should pin down the current behaviour. The `items` array length should equal the slot count. A gamertag longer than `MaxGamerTagLength` should trim to that many characters plus "...", and a shorter one should not be touched. The affector should be 0, 1 or 2 under the stated conditions, with 2 taking precedence. `TookDamage` with a count above `BloodEffects.Count` should fill at most that many slots.